The EnhancedCheckBox renders its actual checkbox input under the client id ending in "_DescLabel", while the description text span gets no id at all. This is misleading and inconsistent with the sibling controls, whose inner editors end in "_RightTextBox" or "_RightDropDown". Scripts, styles and tests that look for "_DescLabel" get the input instead of the description. The checkbox input should carry an id ending in "_RightCheckBox", and the description span should be the element whose id ends in "_DescLabel", hidden or not. Postback, checked state, AutoPostBack events and LabelMode should behave as before.

Right now, asking the page for the tag with id "EnhancedCheckBox1_DescLabel" returns the input: it has the form `name` that the tests post to, and it carries `checked` after a postback. The description text is rendered as a bare `<span style="display:none;">` with no id in LabelMode. So the inner CheckBox child is probably created with the ID meant for the description label, and the label itself is never given one. I want to give the inner checkbox the ID `RightCheckBox`, matching the `Right…` naming of the other composite controls, and give the description label the ID `DescLabel`. That is better than keeping the old id and adding a new one for the label, because the old id is simply wrong and anything keyed on it is already confused.

The form field name comes from the naming container and the child ID, so the posted name changes too, ending in `$RightCheckBox` instead of `$DescLabel`. The tests read the name from the rendered tag rather than hardcoding it, so they only need the new id. Event routing must not change. The CheckedChanged handler casts its sender to EnhancedCheckBox, so the composite still has to raise the event itself, not bubble up the inner CheckBox as sender. LabelMode still needs to wrap the input in a hidden span, show "True" in `_RightLabel`, and emit no `onfocus` on the input.

Every test that finds the skinned master-page checkbox `chkSkinned` by its `_DescLabel` id has to move to `_RightCheckBox`. That covers the default page, the text box skin test and the pop-up panel test. In this file, the tests should pin down several things: the input is found under `_RightCheckBox` and keeps `checked` across postbacks, both with and without AutoPostBack. In LabelMode the hidden span contains that input. The description span is rendered with `id="…EnhancedCheckBox3_DescLabel"` and `display:none`.